The rendering test for section bars only checks bars already in the test drawing, so it never shows that bars placed through the SECBARS command come out the same way. A row laid between two points at a given spacing should show every bar as a circle with its cross-hair, including the bar at the far end when the length divides exactly by the spacing.

The test EachBarIsDrawnAsACircleWithItsCrossHair only runs REGEN. It checks the cross-hair geometry of the 16 mm bar at (1,1) and collects the centres of every r=0.006 circle on the "AutoRebar - exploded SecBars" layer. All of those bars come from the fixture, so the SECBARS path that creates a row interactively is not exercised here. I want to run SECBARS first with diameter 12, spacing 200 and the points 0,-2 and 0.6,-2, then REGEN in the same call, and append the new centres to the expected list.

The numbers are chosen to test the bar count. 0.6 over 0.2 is exactly three spaces on paper, but in floating point the quotient probably lands just under 3. A truncating count would then drop the end bar, so I expect four centres: 0, 0.2, 0.4 and 0.6 on y = -2. The 12 mm diameter puts the new bars in the r=0.006 group with the existing ones. Because the assertion is an ordered Equal, the new bars must come after the fixture bars in drawing order. The cross-hair check on the 16 mm bar should still pass unchanged.